A ShowLockButton value written in XAML is sometimes overwritten by the host's HideLockButtons setting. This happens when the XAML value equals the property's default. An explicit setting in markup should always win over the host configuration, whatever value it has.

Today the host setting is applied whenever a product plugin context is found and _showLockButtonOverridden is false. That flag probably only flips in the change callback. A XAML assignment equal to the default never changes the value, so the callback never runs, and the flag stays false. The host value then replaces what the author wrote. The same gap affects the "at most once" promise: if the host value matches the current one, no callback fires, and a later pass applies it again.

I keep the flag but also require that DependencyPropertyHelper.GetValueSource reports BaseValueSource.Default for ShowLockButtonProperty. That catches any explicit value, and assigning ShowLockButton gives the property a local value, so a second pass skips it. A value from a style, trigger or binding also counts as non-default, so the host no longer overrides those. That seems right, but bindings in use still need a look. Tests should cover three cases: XAML set to the default value with the host opposite, no XAML value, and the method running twice.